Adding a job type to QuickBooks sends the new job's own ListId and FullName as its parent reference. The request therefore points at the job itself, not at a real parent. Jobs named "Parent:Child" should be added under their parent, and jobs without a colon should be added at the top level.

Right now the add request takes job.ListId and job.FullName and writes both into JobAdd.ParentRef. A job that is being added has no ListId of its own yet, and its FullName is its own path, not its parent's. So ParentRef ends up describing the new job rather than the job type it should sit under. The existing comment claims both values describe the same parent customer, and that is wrong. The fix is to derive the parent from the full name alone. The parent is everything before the last colon, and it is set only through ParentRef.FullName. I drop ListID entirely rather than try to look up the parent's ListId.

Edge cases: a null FullName and a name with no colon both leave ParentRef unset. So does a leading colon, because I require the index to be greater than zero. Nested names keep every ancestor up to the last colon. The other QuickBooks job-type add method has the same bug, so it gets the same change. Tests should assert that "A:B:C" produces the parent "A:B", that "A" produces no ParentRef, and that ListID is never set.